The quest bush and the tutorial oak that the host places for the Apple quest and its tutorial sit too close to the houses the host also places, so once harvested they do not grow back. They need to stand far enough away to regrow, so that the quest and tutorial can be repeated.

QuestResources currently places the Bush (10008) at (-8, 0, 6) and the Oak (10004) at (-8, 0, -4) through FightResource on the region's SpawnResourceController. The wanted rule is that these resources stand over 10 m from the houses the host places. If the houses stand near the origin, these spots are probably too close, and that would explain the missing regrowth. I plan to move both outward to x = -14, with the oak at z = -6. I will confirm against the actual house positions that each resource clears 10 m. I would rather move the two resources than change the regrowth distance rule, because that rule probably applies to every resource in the game.

I will also update the comment so the distance requirement stays visible. Moving the oak may change which random draws happen when the tutorial reaches the tree. TutorialTests pins the seed in PlayToTheTree, so that seed probably needs adjusting. A test should confirm that the bush and the oak are still found by the quest and tutorial steps after the move, and that a harvested bush regrows.